The right-plane correction gauge's code-behind reaches its LegacyViewModel through a private wrapper property. The sibling panels (static balance gauge, tolerance grid, VFD and encoder settings grids, the manual measurement panel) do the same. I want each click handler to get the view model from the control's DataContext right where it is used, so every handler reads on its own. I also want the Actipro gauge namespace imported wherever gauge types are used. The buttons must keep calling exactly the same view-model methods as today.

Right now this control declares a private ViewModel property that casts DataContext to LegacyViewModel. Its comment says the gauge sits in the main window, whose DataContext is that view model. Each of the four handlers goes through the property. SetOneHoleHoleOneAngleFromEncoder_Click calls VMRightPlaneSetOneHoleHoleOneAngleFromEncoder, and the two-hole and UB-rotate handlers call their matching VMRightPlane methods. Several other controls in the project repeat the same pattern with their own copy of the property. I want the same local cast in each handler everywhere, so I'm dropping the wrapper rather than keeping one copy here and removing it elsewhere. I'm also adding a using for ActiproSoftware.Windows.Controls.Gauge. The existing EndUpdate line still names CircularScale with its full namespace, and I'm leaving it as it is.

Behaviour shouldn't change. The property and the inline cast are the same cast at the same moment, when the click fires. A DataContext that isn't a LegacyViewModel throws InvalidCastException either way. A null DataContext casts to null and then throws NullReferenceException on the method call, as it does today. I'm not adding a guard, because that would change behaviour beyond this cleanup.

The other panels get the same treatment: the static balance gauge, tolerance grid, VFD and encoder settings grids, and manual measurement panel. Several other files gain Actipro namespace imports, which I still need to check compile cleanly. A test should confirm that each button still calls the matching VMRightPlane method on the LegacyViewModel in DataContext, with no method crossed between handlers.